The Google Calendar tests never check an event that runs past midnight, so nothing guards how such an event is split across days. I want a late work event that starts on the 14th and ends early on the 15th covered. Each day should show only its own part, and a multi-day fetch should list both parts in the right newest-first order. This matters because overnight events are a likely place for silent breakage.

The expected day-14 list in these tests, Day14, holds a standup, planning, the gym and an inactive birthday. The multi-day fetch test expects Retro on the 15th followed by the day-14 entries. None of them crosses a day boundary, so splitting an event at midnight goes untested. I am adding a "Work: Late deploy" event that shows on the 14th as 22:00 to 23:59 and on the 15th as 00:00 to 01:00. The sample data behind the "sample-token" run probably has to contain an event spanning those times, and I still need to check where that fixture lives. I expect no production change, since the importer should already clip events per day. If it does not, the test will show that.

Putting the new line third in Day14 moves the gym to index 3. The Home colour assertion and the group-id inequality must therefore look at activities[3] instead of activities[2], or they would compare Work against Work. In FetchGivesEveryDayNewestFirst, the 15th's slice comes right after Retro. The 14th's slice, Day14[2], comes before the birthday, the gym, planning and the standup. This pins both the clipped times and where the pieces sort.